The offline cup cannot be played from the menu. The cup selection screen offers no way to pick a tournament, the saved gold, silver or no-result icons are never shown, and the group stage, play-off and end-of-cup screens (victory, defeat, second place, new-game warning) have no buttons to move on, go back or close. The options screen also has no way to start a new game. As a result, a player who opens the cup is stuck. The whole flow should work by clicks: choose a tournament, continue its saved cup or pick a team, play the matches, advance, and leave each result screen.

Today the scene builder creates these screens as bare components. For cup selection it only sets `_unlockWindow`. The group stage gets its view, mask and match rows but no start button. The play-off screen gets its bracket and stage indicators. Victory and second place are created with nothing attached, defeat only gets its player model, and the warning screen only gets its current match row. The screens already expose handlers such as `OnStartNewLeageButtonClicked`, `OnBackButtonClicked`, `Close` and `OnStartNewGameButtonClicked`, but no buttons call them. In the built scene each screen is a dead end.

`CupSelectionScreen` is changing too. Its `Initialize` will walk a serialized `_resultIconHolders` array and set each image to the gold, silver or none sprite, based on `TournamentsStorage.GetCupFeatures((Tournament)i).Result`. Nothing fills that array or the three sprite fields yet, so the builder has to. The sprites come from `Resources.Load<Sprite>("CupResultIcons/" + result)` for "gold", "silver" and "none", which are assigned to `_goldResultIcon`, `_silverResultIcon` and `_noneResultIcon`. The array holds one `Image` per tournament button. Its order must match the `Tournament` values, because `Initialize` casts the index. I list the captions Champions League, Europa League and Copa Libertadores in that order, and the tests treat index 2 as Copa Libertadores. I should still check the enum to confirm.

Each tournament button has to do two things in order: select the tournament, then start the cup. `Tap` wires `UIInputHandler.Instance.OnCupTournamentSelectButtonClicked(n)`, and I then add a second listener that calls `GameManager.Instance.StartCup()`. UnityEvent listeners fire in the order they were added, so the selection is always in place before `StartCup` decides whether to resume the saved cup or open team choice. I considered adding a combined handler on the screen instead, but the existing input handler already owns tournament selection, so reusing it keeps the logic in one place. The index `n` comes from `Select`'s parameter, so each lambda captures its own value. I also add a back button that calls the screen's `Close`.

For the group stage, `_startPlayOffButton` is a serialized field, so `GroupStageScreen` probably attaches its own click listener. I therefore pass a null action to `Tap` and need to confirm that `Tap` accepts null without adding a listener. The play-off screen gets a play button that calls `GameManager.Instance.StartMatch()` and a back button that calls `OnBackButtonClicked`. Victory and defeat each get an "OK" button bound to `OnStartNewLeageButtonClicked`. Second place needs `_teamPlaceNameHolder` set to a label with placeholder text, plus a close button. The warning screen gets a confirm button and a back button. Options gets `_startNewGameButton`.

Button object names matter, because tests click by name. The names are `startPlayOffButton`, `StartNewLeageButton`, `CloseButton`, `BackButton` and `PlayButton`. The unusual spelling "Leage" follows the existing handler names, so I keep it the same everywhere. One edge case: the second-place label text is only a starting value, and the screen probably overwrites it when shown.

The tests should drive the cup the way a player does. Pick a tournament by its button and check a fresh group table of four rows with zero matches and points. Click `startPlayOffButton` and wait for the match HUD. After returning to the menu, check that the table and match list record the result and that the match counter advances. A second test should confirm that a win gives 3 points and a draw 1, that group rows stay sorted, and that after the group stage the same button opens the play-off at the first stage with the user's team in the bracket.